The self-QR flow lacks end-to-end coverage for events that guests send from the cloud side into the local server. Guests can add items to an open table session and call a waiter, and those events arrive through the cloud channel that the worker polls. The cloud may deliver the same event more than once. We need a test showing that a duplicated order event adds its lines only once, that a waiter call is recorded with its reason, and that every copy the worker handles is acknowledged back as applied.

The existing self-QR tests cover basket import and the closed-table case. Nothing yet exercises the worker's pull loop against cloud events. Yet that path is where delivery can go wrong. If an order is pulled twice and applied twice, the kitchen gets doubled items. If a copy is handled but not acknowledged, the cloud probably keeps redelivering it. So I want a test that goes through the cloud stub rather than calling the application logic directly.

The setup reuses TableAndProductAsync and GuestAsync to import a basket. That gives a session UUID and the session order id. I build an "order" event whose payload is groups, then items, each item with productUuid and quantity 3. I also build a "waiter_call" event with reason "siparis". I post the order event twice with the same cloud_event_uuid, then the call event, to the stub's events endpoint. That reproduces a redelivery without any change to the stub's own semantics. Whether the stub hands out both copies still needs a look, but the ack count I wait on assumes it does.

The worker runs on its own poll delay, so the test can't assert right away. I poll the stub's sync state and count cloud_event_acks entries for a given uuid whose status is "applied". I loop, up to 100 times with a 200 ms delay, until the order event has at least two acks and the call event has at least one. Waiting on acks is better than waiting on database rows. It proves both copies were actually handled, so a missing second insert is meaningful and not a timing accident.

Then I pin down the outcome. The order has exactly 2 siparis_detay rows: the imported line plus one added line, not two. The row at Sira 2 has Miktar 3. The selfqr_cloud_event row for the order event has Durum "applied". The session has an open selfqr_garson_cagri row, with Kapanis_Zamani null, whose Cagri_Nedeni is "siparis". The AcksAsync helper lives in this test class and needs JsonElement and LINQ available. I expect both are already imported for the surrounding tests, but I'll confirm.